After adding a tiers bank account over an ODBC connection, the parent list does not show the account number Sage assigned, or that the new account became the tiers' main one. Sage data should be reloaded after any add, whatever the connection type, so the list is accurate.

Today, when the bank account dialog returns OK, the parent reloads Sage data only if Program.SageConnectionType is SQLServer. Otherwise it reloads only its own lists. Over ODBC, the dialog's Save inserts the F_BANQUET row with BT_Num set to 0. Sage then assigns the real number and makes a tiers' first account its main one. So the parent's cached objects are stale: the new account has no proper BT_Num, and the tiers' main-account reference is out of date.

An edit does not have this problem, because it keeps its number and main-account status. That is why I widen the condition to mode == FormOpenMode.Add or SQL Server rather than reloading on every OK. This keeps ODBC edits as cheap as before. The Supplier and customer branches inside stay as they are.

A test should add an account over ODBC for a tiers with no accounts. It should then check that the reloaded tiers has a nonzero BT_Num and that this account is its main one.